PivotTable's UseServerFormatting, UserName and Roles are still tied to members of IPivotProperty and IQueryHistory. These interfaces are being trimmed across the solution. The class should keep these properties as plain public members with the same behaviour, so the project still builds once those interface members no longer exist.

Right now UseServerFormatting carries Implements IPivotProperty.UseServerFormatting, and UserName and Roles carry Implements IQueryHistory.UserName and IQueryHistory.Roles. The same clauses are coming off elsewhere: the IOlapInfo, IPivotStyle and IPivotProperty members in the OLAP and segmentation classes, and the PivotCommand mapping to IPivotProperty.PivotCommand on PivotTable. Probably the interface members themselves are going away. In that case any Implements clause naming them would fail to compile. If the members remained but the clauses came off, PivotTable would stop satisfying those interfaces. Dropping the clauses and keeping the properties public is the smallest fix. It needs no rename, and callers that use the concrete type see no change.

The bodies stay exactly as they are. UserName and Roles still turn an unset or Nothing value into String.Empty and never return Nothing. I still need to check for code that reaches these members through IQueryHistory or IPivotProperty references, because those calls would break. The code also needs to compile with the reduced interfaces. A test should check that after these properties lose their interface mapping, UserName and Roles still return an empty string when unset and UseServerFormatting still round-trips through the pivot property.